Tools that use the axis's data recorder manager get that manager joined to the axis's connection manager when the parameter dictionary loads, and nothing else. The recorder therefore has no parameter dictionary to work with. Anything that needs to look up parameter definitions for recording, such as trigger attributes or touch probe members, has nothing to resolve against. Each such tool should hand the recorder manager a parameter dictionary of its own when the dictionary loads. That dictionary should be given back to the axis when the tool reloads or is released, so dictionaries do not pile up.

Today `LoadParameterDictionary` loads the controller's dictionary. If the tool asks for the recorder (`IsInitDataRecorderManagerProxy`) and the axis has a `DataRecorderManager`, it only calls `InitConnectionManager` with the axis's connection manager, and the result of that call becomes the method's result. The recorder manager never receives a parameter dictionary, so it cannot look parameters up by index and subindex. The recorder-side work being built elsewhere, such as trigger attributes exposed as parameter models, probably needs to do exactly that.

I will have the tool create a dictionary from the axis with `Axis.CreateParameterDictionary`, keep it in a private field, and pass it through `DataRecorderManager.InitParameterDictionary` after the connection manager succeeds. The two calls are joined with `&&`, so the dictionary is only handed over if the connection manager init worked. I could reuse the controller's dictionary instead, but a dedicated dictionary keeps the recorder's lifetime separate from the tool's other views, and it is what the axis API seems to offer. Because `LoadParameterDictionary` is virtual and may run more than once, I release any dictionary already held before creating a new one. Otherwise each reload would leak a dictionary on the axis.

The release helper calls `Axis.ReleaseParameterDictionary` and clears the field only if that call succeeds. A failed release therefore keeps the reference, and a later release can retry. `Release()` calls the helper first, before its own initialized-mode check, so the dictionary is returned even when the tool was never maximized. The helper dereferences `Axis` without a null check. That is fine on the load path, which only creates the dictionary when `Axis` was non-null, but it still needs a look if `Axis` can become null before `Release`.

Tests should pin down four things: a second load releases the first dictionary, `Release` returns it, a failed connection-manager init skips `InitParameterDictionary`, and tools without the recorder never create a dictionary.